In the gameplay scene, pressing and holding the nitro button does nothing. The bikes never receive the press or the release, so the boost cannot be held. The tutorial also waits forever on its nitro step. The button should start the boost on each bike when pressed and stop it when released.

The scene builder wires each bike's references, such as bullet, GameOver, taptostart and SpeedSlider. It also hands bikes[0..2] to the camera follow, score, gauge and meter. Nothing ties the ButtonNitro control to the bikes, though. Its MouseDown and MouseUp events go nowhere, so the bikes' OnButtonDown and OnButtonUp, which hold the boost, are never called. The fix is to add a dfEventBinding on ButtonNitro for each bike and each of the two events. MouseDown targets OnButtonDown and MouseUp targets OnButtonUp, with the bike's transform as the Target. I'm using the UI's own binding component instead of giving the bikes a reference to the button, which matches how the button would be wired in the editor.

Every bike gets both bindings, so only the active one matters. GameObject.Find("ButtonNitro") must return the button at this point in the scene build, which probably still needs a check. Tests should press "down ButtonNitro" and check two things. The tutorial moves from stateGuide 1 to 2 and timeScale returns to 1. A held press should raise speed_bonus and drain nitroPercent.